In the mass detection report category's output format page, the output format option the user picks in the option control does not always end up in the parameters. It is lost unless the user changes it after the parameters are fetched. Changing the option before parameters exist can also throw a null reference. The chosen option should always be stored reliably.

Right now GetValues only casts the incoming container to OutputFormatParameters and keeps it in m_Parameters. The selected format in m_OutputOptionControl is written only inside OnOutputOptionChanged, and only when m_Binding is false. If the user never changes the selection, or the change happens at a point where the write does not take, the parameters never receive the control's current OutputFormatOption. Also, if the changed event fires before GetValues has run, or the cast returns null, OnOutputOptionChanged dereferences a null m_Parameters.

My plan is to make GetValues copy the control's OutputFormatOption into the parameters as soon as it has them, guarded by a null check because the `as` cast can yield null. I keep the event handler for live updates and add the same null guard next to the m_Binding check. I am not reworking the binding flag. A test should check two things: calling GetValues with OutputFormatParameters stores the control's current option with no change event; and calling it with a different container type, or firing the change event beforehand, throws nothing.